On ucRingViewControls, ToolManager and Project can only be set, never read back. Code that hosts the ring view controls cannot ask which tool manager or project the panel is bound to. Both properties should be readable as well as settable, with assignment working as it does now.

Today ucRingViewControls keeps private fields _ToolManager and _Project, and the public ToolManager and Project properties offer only setters that write into them. Nothing outside the control can read what was assigned. Inside the class, any use of the fields has to move to the properties once the fields are gone. I still need to check the rest of the file for references to _ToolManager or _Project and point each one at the property.

I could add getters that return the existing fields. Auto-properties with get and set are shorter, though, and drop the fields altogether. GlControl keeps its setter-only shape because nothing needs to read it back. Probably other files now read these properties, which is likely why the change is needed, and the build should confirm them. A test should set Project and ToolManager and check that the getters return the same instances. It should also check that both return null before anything is assigned.